Checking a tree node that has grandchildren puts some nodes into SelectedItems more than once, because a child with its own children gets added twice. Unchecking then removes only one copy, so nodes stay selected after being cleared. SelectedItems should hold each checked node exactly once.

When a node is checked, the cascade sets model.IsChecked, adds the node to SelectedItems, and then loops over its Children. For each child it adds the child and sets IsChecked. If the child has children of its own, it recurses, and the recursive call adds that child again as its own model. The existing comment already notes this: such a child can end up in SelectedItems twice, and each Remove drops only one copy. Checking a node that is already in the list, for example checking it again, adds yet another copy.

I want to keep the traversal as it is and guard each Add with SelectedItems.Contains, leaving the unchecked branch as a plain Remove. With at most one copy in the list, a single Remove clears the node. Reworking the recursion so each node is visited only once would also fix it, but that is a larger change. The Contains guard also protects against duplicates from repeated clicks. A test should check a node with grandchildren, assert that every node in the subtree appears exactly once, then uncheck it and assert the list is empty.